The DeviceType enum members have been renamed across the project, but two lookups in this management Ajax handler still use the old names and no longer build. Both must resolve again with unchanged behaviour: the sorted list of cloud-box serial numbers, and the device list that switches on App.Config.CloudMode.

Two places in this handler query DeviceFactory by device type. The expert_ewb2_special_serial_numbers entry collects the serial numbers of every cloud box from GetAllForType and sorts them with OrderBy on the default string comparer. The other builds a JObject per device, with oid, name and license, from GetAllForTypes. It picks the plain box and the Java box when CloudMode is off, and only the cloud box when it is on. The names it uses, eBoxCloud and eBox, no longer match the enum. Other code already uses DeviceType.EbCloud, for example in the Ewb2 serial-number lookup and device creation, so EbCloud is the right member for the cloud box, and Ebx takes the place of eBox. eBoxJava seems to keep its name, but I need to confirm it still exists before building.

I only swap the member names. The query shapes, the CloudMode condition and the sort order stay the same, so the JSON does not change. The nearby comment still says eBox and eBoxCloud. It describes which devices are meant, so I leave it. A test should check two things. First, with CloudMode off the list holds exactly the Ebx and eBoxJava devices, and with it on only the EbCloud devices. Second, the serial-number array comes only from EbCloud devices and is sorted.